The StockDemo form no longer works with the current WelroNix grid library. Its designer setup still uses the old column, header and grid-line settings, so the demo falls out of step with the library. The form should build and run again with its look unchanged. Each text and spark line column keeps its header text, name, width and immediate updates. Spark line headers stay vertically centred. Both grid views show their normal grid lines with 30-pixel rows. The demo matters because it shows off the spark line columns, and clicking its buttons should still fill and draw the grid.

Right now the designer code passes an nxDataColumn array to nextGrid1.Columns.AddRange. It sets HeaderText and Name on the columns and HeaderVerticalAlignment on the spark line columns, taking a System.Windows.Forms.VisualStyles value. Grid lines use nxLines.Both: on the report view through GridLines, and on the list view through Rows.Default.GridLines. The list view's row size comes from Rows.DefaultSize. The column and view types now expose a different surface, so these assignments have to be moved over to it rather than left in place.

The mapping is mostly direct. The columns go into an nxUserColumn array. Header text moves to Header.Text and the name to ColumnName. Vertically centred headers become Header.Alignment with ContentAlignment.MiddleLeft. I'm assuming the old horizontal default was left, which needs a quick look so the headers don't shift. nxLines.Both becomes nxGridLinesStyle.Normal on both views. I should confirm that Normal draws lines in both directions. The list view's row height goes to RowHeight. The report view keeps Rows.DefaultSize = 30, so that stays as it is.

I could add compatibility aliases for the old property names to the library instead. But the designer would regenerate with the new names anyway, and button2_Click has to switch to GridLinesStyle too. It is cleaner to have the form, its code-behind and the library all speak one vocabulary. For the same reason, adding rows in button1_Click moves to passing a plain object array instead of an nxDataRow.

Tests should drive the real form and look up nextGrid1, button1, button2 and nxListGridView1 as private fields by name, so those field names must not change. For button2, I set the list view's style to None, click the button, and expect Normal back. For button1, a local list server serves a few symbols. I expect one row per symbol, in order, and spark line pixels in the first rows, where the quotes arrive. The row without data should have none.